The rune lookups quietly treat id 0 as "no rune set" and return nothing without logging. This hides incomplete card data, because a quality whose QualityUpRuneList names 0 looks just like a valid, rune-free one. Every card quality should name a real rune set (such as RefCardRune 1801), and any id that cannot be found, 0 included, should be reported. The card-flow test should still show no rune-table error.

Today RefCardRune.GetRef and RefRune.GetRef return null for an id they do not have. They log "符文表不存在这个ID" only when that id is not 0. The test comments lean on this. One says the drawn cards' rune lists name no rune set (0) and yet no error appears. Another says the rune slots were cleared for cards whose quality needs no runes, such as 1033, the receiver. So 0 works as a silent sentinel, and a bad config entry and a deliberate "no runes" look the same. I am dropping the `_id != 0` exemption in both lookups, so every unknown id logs and callers still get null and must check for it. The other choice would be to keep a sentinel and move the check to each caller, but that spreads the special case around and still hides missing data.

The cost is that anything still passing 0 now logs. So the test cards' QualityUpRuneList entries need to name a real set, which is 1801 for each quality. Any caller that looks up a rune for a quality with no runes needs a look too. The test should keep asserting that "符文表不存在这个ID" is absent from the output. That now proves every looked-up id resolves, not that 0 was skipped. It should also check that 1001's first rune slot still opens RuneItemWindow with its effect. The comment about clearing slots for rune-free qualities no longer fits, because probably no quality is rune-free now, so I am trimming it.